The pattern generator no longer builds against the current workspace item factory: the calls that create the female hole circle and the male circle pass the hole flag by a parameter name that probably no longer matches. Separately, adding a text label forces callers to pass speed and power overrides even when they want none. Both should work.

The two circle cuts, "Foro femmina cerchio" and "Maschio cerchio", are created with a factory call whose last argument is written as isHole: true. If the parameter in the factory's signature has been renamed, that named argument stops compiling. Passing true by position keeps the meaning, a hole, and no longer depends on the parameter's name. I still need to confirm that the flag is the fifth parameter after x, y, width and height, so that the positional true lands in the same slot. I also need to check for any other isHole: uses in the project.

The text helper takes double? speedOverride and double? powerOverride with no defaults. Giving both a default of null lets label-only callers leave them out, and existing calls that pass both still compile the same way. I need to check that leaving them out gives the same result as passing null explicitly. A test should confirm that both circles still come out as cut holes, and that a text item created without overrides has no speed or power override set.